WMCar carries leftovers that nothing needs. It has a public Distance property that only wraps the private distance field, and a stored vehicle field that Setup assigns but nothing else probably reads. The race tests depend on that wrapper, so it cannot be dropped without them breaking. I want the car's public surface cut back to what the game uses, with the tests reading race progress the way the rest of the game does. I also want the slow scene-driven suites trimmed of rows that repeat checks already covered elsewhere.

Today WMCar exposes Distance, documented as race distance from the lap plane, which just returns this.distance. Setup also copies its vehicle argument into a public vehicle field, though everything it actually needs (engineData, topSpeed) it reads straight off the parameter. Neither member seems needed by game code; the race tests are the visible callers of Distance, in the reset-car test and the pause test. Each car already holds a RaceRegister in register, and that is probably where race progress is tracked for ranking. So the tests should read Hero.register.passDistance instead of a car-local accessor. I could keep Distance as a thin alias, but that leaves two readings of "how far the car has gone" that could drift apart. Before deleting, I still need to check across the project that nothing else touches Distance or vehicle.

The assertions keep their meaning. Pausing must freeze passDistance exactly, via Assert.Equal after a one-second wait. After continuing, it must grow by more than 10 in one second. A reset must not move it forward: it must be less than or equal to the value captured before the touch. If passDistance only updates on register ticks rather than every frame, equality under pause still holds. The "> distance + 10" margin needs a glance, though, to confirm the register advances continuously while racing.

While in these files I am pruning data rows that repeat a path. The rank-reward theory drops the gold-for-first C01 case and keeps copper for third, and its comment changes to match. The level-config theory drops the C03 circuit row, keeping one circuit and one time-attack case. Other suites get the same treatment, and the small binary-search branch in WMCar gets expanded into braced form for readability. What must stay pinned is the pause freeze, the post-resume progress and the reset not advancing the car.